Across the PAF code, many small methods assign a value to a throwaway local on one line and return it on the next. The factory helpers that build intervals and key/value pairs from a SQLite reader work this way, and so do several ToString-style builders. The extra temporaries add noise, trip "unnecessary local" style warnings, and make simple factory methods harder to scan. Please tidy these so each method returns its value directly. Behaviour, signatures and the resulting objects and strings must stay exactly the same.

In this resources class, the static delegates GetCountyInteval, GetTownInteval and GetTfareInteval each build an interval object from the reader. They cast columns 0 and 1 to int and call ToString on columns 2 and 3. They store the result in a local r1 typed as Interval, then return it. GetTownLocKVP and GetTownPNRREQKVP do the same with KeyValuePair values, casting the second column to lstring. The private sqlLiteRecordSet creates a SQLiteCommand, stores the reader from ExecuteReader in rr, and returns rr. None of these locals is read twice or used for debugging, so they are only clutter.

I will make each method return the constructed expression directly. I will keep the existing casts, column order and method names, including the misspelled "Inteval", because callers probably pass these as GetInterval delegates. Renaming belongs to a separate change. Returning a concrete interval type where the local was declared as Interval is still fine, because the return type is Interval, so the conversion is implicit. In sqlLiteRecordSet the command still isn't disposed and the reader is still returned open. I am deliberately leaving that alone here so the cleanup stays purely cosmetic.

The same pattern exists in several other PAF classes: address builders, the range list that trims its trailing comma, and the batch settings description. I will collapse those locals as well and keep their existing comments. A test should pin down that each factory still yields the same column-mapped values, and that the string builders still produce the same text, including the empty result when there are no ranges.